When a train departs, the animation log decides whether to add "Zpožděn" by comparing the arrival times rather than the departure times. A train that arrived on time but leaves late goes unmarked. A train that arrived late but leaves on schedule is wrongly flagged. The departure line should reflect the departure delay.

In the OdjezdVlaku branch of the message handler, the code takes the train from zprava.Vlaky[0] and checks whether vlak.SkutecnyPrijezd minus vlak.Prijezd exceeds RozhraniAnimace.dobaZpozdeni. The comment above it says this arrival check is meant for both arrival and departure messages. For a departure that is the wrong quantity. The lateness of the arrival says nothing about whether the train leaves on time. It looks like the arrival branch was copied without adapting it.

The fix is to compare SkutecnyOdjezd with Odjezd using the same strict "greater than" threshold, and to rewrite the comment so it no longer claims the arrival check covers departures. The printed line otherwise stays the same.

A test should cover four cases for a departure message. A train that arrived late but leaves on time must not be flagged. A train that arrived on time but leaves late by more than dobaZpozdeni must be flagged. A delay exactly equal to the threshold must not be flagged. The arrival message's output must stay as it is.